The options screen has two problems. When the game runs where paths must use forward slashes, the wallpaper preview fails: opening the screen, scrolling through the tiles, or restoring defaults all try to load a file whose path is built with backslashes. The map's wallpaper tiling has the same fault. Also, applying the options keeps sound, tile paper and the wallpaper setting, but silently drops the dialog foreground and background colours chosen on the red, green and blue scrollbars. The wallpaper should load on every platform, and the chosen dialog colours should be kept like the other settings.

Three places in frmOptions build a wallpaper path and load it. The load code and the defaults reset use "Graphics\Wallpaper\W" plus a number, and the scroll handler uses e.NewValue. All three append to Variables.FILENAME after GETPATH and pass the result straight to Drawing.Image.FromFile. The separators are hard-coded backslashes, so on a system that treats a backslash as an ordinary filename character the file is not found and the form throws. Windows also accepts forward slashes, so the smallest fix that works on both is to turn the backslashes into forward slashes at the point of loading, using Variables.FILENAME.Replace("\", "/"). Rewriting every concatenation with Path.Combine would be tidier, but the same pattern runs through other forms and GETPATH itself, and I'd rather not touch what GETPATH returns. frmMap tiles the wallpaper with New Bitmap from the same kind of path, so it gets the same treatment. Other loaders elsewhere probably still build backslash paths and need a look.

The second problem is in the handler that copies the controls back into Variables. It sets EnableSound, TilePaper and EnableWallpaper, then goes on to the keys, and never reads scrollForeRed, scrollForeGreen, scrollForeBlue, scrollBackRed, scrollBackGreen or scrollBackBlue. I'll store them in Variables.DialogColor at indices 0 to 2 for the foreground and 3 to 5 for the background, converting with CByte as the neighbouring lines do. That assumes the scrollbars stay within a byte, which they probably do for colour channels, but I should confirm their Maximum.

A test should open the options form from a cleared game and check that the preview image loads. It should also scroll the tile bar, set each colour scrollbar to a distinct value, apply, and assert that each DialogColor entry matches its scrollbar in that order.